The level ranking activity page shows no tier rows. The rows look for the activity named by EventEntryType.EET_LEADER_BOARD5, but that member is numbered 0, and the page and its reply handler know the activity as 42. The rows should bind to activity 42 and show each tier's level, the places left, and the claim button.

Today EventEntryType has one member, EET_LEADER_BOARD5, given value 0. The comment explains that 0 only reflects the order in which the game first names it, since the serializer's model lacks the enum. The level ranking rows read their counters from the activity this member identifies, so they look up activity 0. The panel opens page 42, and the MSG_SC_ActivityLevelRankOpen reply handler also treats the level ranking as activity 42. The two sides never meet, and the rows probably find nothing and stay empty. The fix is to give the member value 42, in both the ProtoEnum attribute and the C# value, and to rewrite the comment so it says why 42 is right. I am not hardcoding 42 at the call sites, because the enum is the shared name.

Some other values change alongside this: ACT_TYPE_FLASH_SALE becomes 5, and the occupation icon array grows to six. A test should boot activity 42 with counters, open the panel, and feed award_count 12, 3, 0. It should then check that the first tier shows "Lv.5", shows "38" places left, and has its claim active.